The certificate download form builds the .cer and .pfx paths with a doubled backslash between the chosen folder and the certificate subject. The confirmation messages therefore show odd paths. Files and messages should use a normal single separator, and the tests should expect exactly that.

Right now the form joins TextBox2.Text and item.Subject with the C# literal "\\\\". That yields two backslash characters, not one. Windows tolerates the doubled separator, so the files are still written. But the path stored in ruta, which the messages report, contains it. The test already checks the returned .cer path against Path.Combine(folder, ...), which uses a single separator. Yet it expects the doubled form in the messages, so the expectations contradict each other.

I'll switch both the .cer and .pfx joins to "\\", one backslash. I'll keep the concatenation so the message text stays exactly the prefix plus the path. The test must match: both expected messages use folder + "\\" + subject. While in the form, I'll also fix three small things. A failed .cer write should return instead of carrying on to install. Cancelling the folder dialog should leave the folder unchanged. The response reader in post should be closed.